The SDK client still exposes the Suzy endpoints under the old "Norrotec" field names, even though their types are already called Suzy. Anyone reading or using the client has to map one name to the other, and the two namings drift further apart over time. The endpoint fields should carry the Suzy name so the client reads consistently, and the native app's Suzy offer and redemption calls should keep working exactly as they do now.

In the native app, the wrappers SuzyOffersGet, SuzyRedemptionGetAsync and SuzyRedeemOffer each get an authenticated SDK for the faction. They then go through NorrotecOffer or NorrotecRedemptions to call GetSuzyOfferByFactionAsync, GetForSuzyAccountAsync or RedeemAsync. The SDK is renaming its endpoint fields from Norrotec* to Suzy*, for example NorrotecOffer becomes SuzyOffer and NorrotecAccountFactions becomes SuzyAccountFactions. Once that lands, these accesses stop compiling. The fix is to point them at SuzyOffer and SuzyRedemptions, and to leave the arguments, return types and the CallAsync/FetchAsync wrapping as they are.

The app uses NorrotecRedemptions in the plural, which is probably the list-style endpoint. I still need to check that the SDK renames it to SuzyRedemptions as well, and not only the singular NorrotecRedemption. I could keep obsolete Norrotec aliases in the SDK so callers don't have to change, but that leaves two names for the same endpoint, and the point of the rename is to have one. The app code should also be searched for other uses of the old names, such as NorrotecAccount or NorrotecAccountFaction. A test, or at least a clean build, should confirm that each wrapper still reaches the same endpoint method with the same faction_id, suzy_account_id, skip, take and input values, so the behaviour is unchanged.